The estimated-arrival code is hard to read. The value named `distanceKM` actually holds minutes, not kilometres, and the call is wrapped in conversions that add noise. I want it to read clearly while still showing exactly the same "N mins" text.

Right now the arrival text comes from `DistanceTo` between `Look.Globals.POSITION` and the job's `Historic.latitude_c`/`longitude_c` in kilometres, times 15, rounded by `Convert.ToInt32`. The result is stored in a local called `distanceKM`. That name says the opposite of what the value is, since the comment describes it as minutes. Each coordinate also goes through `Convert.ToDouble` before reaching `DistanceTo`. The fix I'd rather make is to rename the local to `arrivalMinutes` and pass the coordinates straight through, not keep the wrappers or add yet another conversion step. Passing them straight only compiles if the position and customer coordinates already convert to double implicitly. If they are already doubles, `Convert.ToDouble` does nothing, so the number passed in is the same.

The multiplier, the rounding and the format string all stay as they are. A test should pin the comment's example: 2.45 km gives 36.75 and shows "37 mins". The same kind of tidy-up applies in the related code. Building the one-item `source_ListServices` list can be done inline. The `param` alias for `this` in the maps-URL lambdas can go. The `(ImageSource)` cast on `photoURI` can drop, but that needs a look first to confirm the property's type already fits.